Deleting a product or supplier from the distributor inventory screens sends the user to an AddProduct or AddSupplier page under Dis_Inventory. Those pages probably no longer belong to that area. After a delete, the user should land on the distributor's order-products page, not on a broken or wrong screen.

Right now the delete action sets `IsActive` on the `Tbl_Product` row, or `isactive` on the `SupplierMasters` row, to false and saves. It then returns a script that shows an alert and redirects to `/Dis_Inventory/AddProduct` or `/Dis_Inventory/AddSupplier`. The product and supplier maintenance pages are now being put in another controller as `AddProduct` and `AddSupplier`, and that controller's supplier POST redirects to `/Inventory/AddSupplier`. So the Dis_Inventory targets are probably stale. I could point the deletes at the Inventory pages instead. But those pages check `Session["UserName3"]`, which is the admin login, and a distributor user probably wouldn't pass that check. `/Dis_Inventory/OrderProduct` keeps them in their own area.

Only the two redirect URLs change. The alert texts stay the same, and the `orderPk` branch is left alone. I still need to check whether anything else links to the old Dis_Inventory add pages. A test should delete a product and then a supplier, and confirm two things each time: the record's active flag becomes false, and the response redirects to `/Dis_Inventory/OrderProduct`.